The print and mailing tests need to be leaner and more focused. Today the test project references the WinForms report viewer only to render the deadlines report in a single test. A few other tests also pin behaviour beyond what each one is about: re-reading printed documents, contract limit and reset date, and Vivid operation-to-part matching. Meanwhile, the estimate page's "already sent" prompt has no coverage. It must find the mailed estimate's own record and not another estimate's. The suite should stay small, stay independent of the report renderer, and cover that prompt.

Right now the print-report test does two jobs. First it checks that PrinterModel's mapping hands back the right report definitions for the credit note, its VAT and total subreports, and the estimate preview. Then it builds a LocalReport from the Scadenziario definition, feeds it two deadlines and a title, and renders to "PDF" through a private Render helper so it can read the text back. That second half is the only reason the file needs Microsoft.Reporting.WinForms. It tests the report viewer as much as it tests our code. I want to drop it, along with the Scadenziario seed, the Render helper and the using. That leaves a test about loading the mapped definitions, and I'll rename it to match.

The same goes for a few other places. PrintSequence_ReadsEachDocumentWithItsRows only re-checks DocumentiModel.GetDocumentoEmesso. The region that held it keeps only UCStampa, so I'll rename the region. In the roadside-assistance test, the GetLimitOfContracts and GetDataReset round-trips sit in front of what the test is really about: CreateContract and CanCreateContract. I'll take them out. That probably leaves the local reset value used only where the data is seeded, and I still need to check it isn't left dangling as an unused variable. In the Vivid test, the last step matches an operation's GenericArticleNumber against VividIdPar. It also leans on the shape of the seeded plan more than on the model. I'll stop after the operations of the chosen leaf. Then I'll reword the name and the summary so they say the tagliandi give their parts and their operations.

What's missing is the check that UCPreventivoViewModel relies on before re-sending an estimate: ExistPreviousMailing. The mailing test already sends estimate 7 and waits until two mails are received. It's the natural place to ask ArubaModel, through ExistPreviousMailingSync, whether a mailing exists for a given IdPreventivo with Tipo set to TipoMailing.IMAP as a string. I'd rather put it there than write a new test, because the record only exists after the real send path has run. Seeding a Mailing row by hand would test the query against data shaped the way I assume, not the way the send writes it.

Timing is the edge case. The record may show up after the mails do, so the positive lookup for 7 goes through Until. That helper polls up to 100 times with a 100 ms sleep while the read returns null. The negative lookup for 8 then runs once and must be null. That proves the query filters on the estimate and doesn't just return any mailing. I need to make sure 8 isn't the id of the other estimate this test sends. Otherwise the null assertion would be wrong for a reason that has nothing to do with the query.

The ArubaModel goes in a using block like the other models, so it's disposed inside the test. The Func wrapper keeps the two calls identical apart from the id.

Beyond that, nothing outside the tests has to change for this file. The companion edits elsewhere are an IVA test dropping its AreFieldOk assertion, a separate options test growing to cover saving the Aruba credentials, and a relocation of the LockApplication and UnlockApplication event declarations in a view model. They don't affect these tests. Once the report viewer using is gone, I should check whether any other test file still needs that reference before touching the project file.